The subdivision-compliance and survey-returns commands in the main window view model branch on dialog actions with opaque names like A, B, c and D, and call the survey-returns pipeline through a method named A. Nobody reading the code can tell which button leads to which branch without tracing the dialogs, and the inline comments have to explain the letters. The actions and the pipeline entry point need names that say what they do, such as close, save, select a boundary or create a park or playground, so the branching reads correctly and can be reviewed. Behaviour must not change.

Today the subdivision-compliance flow shows its dialog and then branches on `SubdivisionComplianceDialogAction`. A null result or action `A` records a message and ends. Otherwise `WriteSubdivisionComplianceSidecar` runs. Action `B` then calls `PickSubdivisionBoundaryAsync`, and actions `c` and `D` share one creation command whose prompt and undo texts are chosen by `isFirstKind`. The survey-returns flow has the same shape. A null result or `SurveyReturnsDialogAction.A` cancels. `WriteSurveyReturnsRecord` stores the request. Action `B` stops there without running the pipeline, and anything else runs `textEditor.A(...)`. The logic is sound, but the single-letter names hide it. Even the letter case is inconsistent (`c` next to `D`), and the comments have to stand in for the missing meaning.

The need is readability, so the fix is to rename the members after what the branches already do. The subdivision members become `Close`, `SelectBoundary`, `CreateParkPlayground` and `CreateCommunityFacilities`. The survey-returns members become `Cancel` and `Save`. The pipeline method becomes `RunAsync`, because it is awaited and takes a progress reporter. I am choosing the park/playground name for `c` because of the prompt and undo pairing in the creation branch, but I still need to check this against the dialog's buttons before committing to it. The alternative is to keep the letters and add more comments, but comments drift, and the enum names are checked by the compiler at every use site. Another option is to switch on the action with a `switch` statement. That changes more structure than the task needs, so I keep the existing `if`/`else if` chain exactly as it is.

The comments must match the new names. The `isFirstKind` comment now describes the park/playground action, which picks the second string of each ternary pair: `CachedString12928` for the prompt and `Erl` for undo. I am only rewording it, not changing which string is picked. The survey-returns comment becomes "stored before the Save check". It keeps the point that choosing Save keeps the entered values without running the pipeline. The other comment in the subdivision block about a null or cancelled result keeping the dialog values I leave alone. The `StringTable` calls stay exactly as they are, and I do not try to interpret their contents.

Edge cases come from ordering, and that ordering has to survive. The null check stays first, so the later `.Action` reads cannot dereference null. Both sidecar writes still happen after the cancel or close check and before the branch on the action. That means save-only and boundary paths still persist the dialog values. Since C# enum members are ordinals, a rename leaves any stored integer values unchanged. Still, I should check whether any of these actions are ever written to a sidecar or settings file by name, because a rename would then change what is stored.

Other code has to move in step. The enum declarations and the dialog view models that produce these actions need the new names. So does the class behind `textEditor` for `RunAsync`. The same cleanup covers neighbouring partial files: `ExportSetoutPointsDialogAction.a` becomes `Cancel`, `dimStyle.A` becomes `Generate`, and `AdjoiningParcelExecutor().A` becomes `Execute`, along with the adjoining-parcel helpers. Any tests or XAML bindings that name the old members must be updated too, or the build will fail.

A test should pin down the mapping from each dialog action to its effect. For subdivision compliance, a null result and `Close` both end without writing the sidecar. `SelectBoundary` writes the sidecar and then picks a boundary. `CreateParkPlayground` and `CreateCommunityFacilities` each reach the creation command with their own prompt and undo pair. For survey returns, a null result and `Cancel` do nothing, `Save` stores the request without calling `RunAsync`, and any other action runs the pipeline after storing it.